Clicking a specific HE section link in the project menu, such as "HE 4", opens the DB HE window but does not go to that section's title page. The user has to find the section by hand. The link should land on that section's title page.

Today, the menu handler in frmPrincipal creates Formulario_DB_HE if needed and calls abrir_capitulo with the option. The option is the same whether it is "DB_HE_S4" or the general HE link, so the window opens where it always does. The section number already sits in the option name after the "DB_HE_S" prefix. After abrir_capitulo, I can take that suffix and ask the form to go to the panel named "pnl_HE_Titulo_seccion" plus the number. This keeps the mapping by naming convention and avoids a table of cases. It relies on every section link having a matching title panel, which I should check. The plain DB HE options don't start with "DB_HE_S", so they are unaffected.

For the test, I open the window through Lkl_DB_HE_S4. I then assert that pnl_HE_Titulo_seccion4 sits at child index 0 in its parent. That is how the form shows the current panel, which I should confirm in Ir_ao_panel. The existing check still runs afterward: re-clicking Lkl_DB_HE or Lkl_DB_HE_S3 with the window open shows the same window.